DSP nodes resolve flat input indices against the generic node metadata, which has its own fixed and dynamic input counts and lists, instead of the DSP node's buffer layout. Index conversion and the conditional check then point at the wrong element whenever the two layouts differ. Indexing should follow the DSP buffer metadata.

ConvertInputIndex currently splits a flat index using FixedInputCount, which on Node probably comes from NodeMetadata.FixedInputs. It then walks DSP_Metadata.DynamicBufferInputCount to find the list. The dynamic lists therefore come from the DSP metadata, but the fixed boundary comes from the general metadata. The conditional lookup has the same mismatch: it reads Metadata.DynamicInputs[listIndex] even though listIndex was computed against DSP_Metadata's buffer lists. If the generic metadata counts inputs differently, flat indices land in the wrong list, or the lookup overruns. I want a single source of truth, so I will switch the fixed boundary to DSP_Metadata.FixedBufferInputCount and the conditional lookup to DSP_Metadata.DynamicBufferInputs. I will also update the worked example in the comment.

I still need to check the other index helpers in this class, such as the counts and BaseInputIndex, for the same mix of the two metadata sources. A test should build a DSP node with fixed buffer inputs and two dynamic lists. It should then check that each flat index maps to the right list and element, and that the index right at the fixed boundary falls into the first list.